Map 3.1 of the SIOE report under Gestão » SIOE has no automated check of what the user actually sees. Nothing confirms that, for a chosen year, month and school, the month's salaries are grouped by professional category, with staff count, total base pay and total paid hours, or that the staff total under the grid matches. Statutory reporting depends on these figures, so a regression test is wanted. It should drive the real screen with known data and assert the per-category row and the total field.

The map 3.1 tab, TabQuadro31, fills itself through PopulateForm(year, month, school). It puts one row per professional category into the DGPessoal grid, with the DTOMapaDGAEPQuadro31 for that row kept in each row's Tag, and it shows the number of staff in txtTotalFunc. No test in GestaoTests covers any of this. A change to the aggregation query or to how the form binds the totals could go unnoticed until a school's submission came out wrong.

I want the test to exercise the screen the way a user does, not only the data layer. So I host the tab in a Gizmox Form, show it, call PopulateForm, then locate the grid and the total box with Controls.Find. Reading the DTO from the row Tag lets me check the numbers without depending on how the cells are formatted. For the fixture I insert a dedicated category, PK 9951 with a recognisable name. I add two non-teaching staff in it, with negative Numproc values that cannot clash with real records. Each gets a Vencimentos row for school 1, March 2031, with the same base pay and weekly schedule. The far-future month keeps other salary data out of the period, and that matters because txtTotalFunc counts every staff member in the map, not just my category.

The expectations are two staff and a base-pay total of 2001.0, which is twice 1000.5. For paid hours I expect 303.34 at two-decimal precision. Two times 35 weekly hours converted to a monthly figure comes to about 303.33 if the conversion is exact, so 303.34 probably means each person's monthly hours are rounded before the sum. The test pins that behaviour down. If the rounding moves to after the summation, I want this assertion to flag it. The total box should read "2".

Cleanup has two parts. Before inserting, I delete any leftover Pessoal rows with those Numproc values and the test category, so a crashed earlier run does not break the inserts. In the Finally block I close the window and remove the Vencimentos rows by joining them to Pessoal, then the staff, then the category. That ordering avoids leaving orphaned salary rows behind. The session user is set to the admin account because the screen probably reads it when it loads.